The results book cannot show how long each participant stayed alive, how much damage they dealt to monsters, or how many kills they got through minions, turrets or companions. The statistics enum needs to carry these so the book can display them.

The StatKind enum in UltimateCombatArena.Core.Endgame.Statistics ends at Distance, documented as metres moved with teleports left out. The plug-in's collector has no kind to file time alive, damage to non-participants or minion-credited kills under. Its results book therefore has nothing to show for them. The simplest fix is to append three members after Distance: TimeAlive, DamageToMonsters and MinionKills. Each gets a summary saying exactly what counts, plus a comment marking the group as recorded by the collector and shown in the results book. I append rather than insert so the existing numeric values stay where they are. That matters if anything stores or sends stat kinds as integers, which I still need to check.

Other code has to follow. The collector must record these kinds, and the book must give them labels and probably localisation keys. Any exhaustive switch over StatKind should be reviewed. A test should pin the existing members' numeric values so later additions don't shift them. It should also check that each new kind round-trips through the recorder.